On Mono, the help text in the graph/reports window gets cut off. The wrapping help label is sized as if each paragraph were a single line, so most of the instructions can't be read. The label should be tall enough to show all of its wrapped text, as the main window's help label already is.

In GraphDisplayDesign, lblHelp gets a long multi-paragraph text joined with vbCrLf and depends on AutoSize to work out its height. Under Mono, AutoSize on a wrapping label counts one line per paragraph, so the label comes out far too short. The comment I'm adding says the main window has the same Mono sizing problem. I'll do the same here: turn off AutoSize and set Size from GetPreferredSize, constrained to MaximumSize.Width with height 0. That gives the wrapped height on Mono and on .NET. The alternative is a hard-coded height, but that breaks whenever the text or font changes. This only works if MaximumSize.Width is really set to the intended wrap width. I should confirm that in the designer.

For the test in ReportsWindowTests, I'll assert that g.lblHelp.Height is at least what TextRenderer.MeasureText returns for its text and font with WordBreak at width 200. I'm using ">=" rather than equality because padding and renderer differences can vary. Alongside this, the main form now hides lblSUTA at startup, and LoggerTests checks that it is not visible.